On the customer info pages, the button `ibtnCompanyStructure` is image-only and has no text alternative. Its image changes with the customer type: a relationships picture for individual customers, an org-structure picture for companies. Hovering over it or using assistive tech gives no hint of what it does. It should be labelled to match the image shown.

Right now the code branches on `sEntityTypeID == "1"` (individual customers). It sets `ibtnCompanyStructure.ImageUrl` to cus-an14.gif in that branch and to cus-an12.gif in the other branch. It also toggles the visibility of buttons such as `ibtCustomerEvent`, `ibtCustomerFamily` and `ibtnCompanyIncorporator`. Nothing sets `AlternateText`, so the button shows no tooltip and has no accessible name. The same button means two different things depending on the customer type, so a single static alt text in the markup would be wrong for one of the two cases.

I'll set `AlternateText` in the same place as `ImageUrl` in each branch: "客户关系" for individuals and "组织结构" otherwise. That keeps the image and its label together. Another page in this namespace has the same branching, so it needs the same two assignments. A check should confirm that entity type "1" gets "客户关系" and any other type gets "组织结构".